The game's installer binds only the static catalog. Nothing in the container provides the local player's state, another player's state, or the item system with its items and inventories. Without these, login data has nowhere to land, and crafting, moving, swapping, removing and improving items cannot be resolved or tested. The installer should provide all of these, with the local player's state shared under a name the core can resolve.

Right now DIGameModelInstaller binds GameStaticModel as a singleton and exposes it as IGameStaticModel by resolving that same instance. The player state type, GameDynamicModel, closes the core dynamic model over the game's own model types, but it has no binding. So nothing can ask for the local player. The login needs one object that later answers merge into, because items and characters must stay the same instances. An arena rival needs a separate state of its own.

I bind GameDynamicModel under the id "localplayer" as cached. I also add an unnamed transient binding, so each plain resolve gives a fresh state. IGameDynamicModel "localplayer" then resolves to that cached instance instead of making a second object. For items, ItemSystem is a singleton. Item, ItemDynamicModel and Inventory are transient so each resolve yields a new instance. IWarehouse<Item> and IWarehouse<Inventory> map to single ItemWarehouse and InventoryWarehouse instances, so inventories can be found by id. Tests should check three things: both id lookups return the same object, a second login merges into the existing items, and refused item operations change nothing.